DKIM body canonicalization currently follows the hash algorithm instead of the canonicalization setting. When signing with SHA-256, the body always gets relaxed whitespace handling. When signing with SHA-1, it is always hashed as-is. This ignores whatever is configured in CanonAlgorithm. As a result, a message signed SHA-256 with c=simple/simple, or SHA-1 with c=relaxed/relaxed, carries a body hash that does not match the canonicalization its header declares, so verifiers reject the signature. The body should be canonicalized according to CanonAlgorithm, independent of which hash algorithm is chosen.

Right now HashBody takes only the hash algorithm, the message bytes, the begin index and the ref length. Inside, the whitespace-reduction block is entered only when hashAlgorithm == DkimHashAlgorithm.Sha256. The comment even states it plainly: trailing whitespace is removed and runs of spaces or tabs are collapsed only for SHA-256, while SHA-1 bodies keep their whitespace. The header builder, however, writes the c= tag from configuration.CanonAlgorithm. So the body hash and the declared canonicalization only agree when sha256 happens to pair with relaxed and sha1 with simple. Every other combination yields a bh= that a verifier recomputes differently.

The direct fix is to pass the canonicalization method into HashBody and branch on it. I'll add a DkimCanonMethod parameter after the hash algorithm and switch the condition to canonMethod != DkimCanonMethod.Simple. Testing "not Simple" instead of "equals Relaxed" matches how the header code picks c=relaxed/relaxed: anything non-Simple is treated as relaxed. That keeps the two decisions consistent if the enum ever gains another value. I'm deliberately not deriving the method from the hash algorithm inside HashBody, since that coupling is the bug itself. The hash algorithm still chooses the digest, and the empty-body and length handling stay as they are. Both signing paths in this file call HashBody and must pass configuration.CanonAlgorithm or config.CanonAlgorithm. The parallel DKIM signers in the other files share the same flaw and are getting the same parameter and condition change. Any further callers elsewhere probably still need a look.

For tests, I'd sign a body containing internal runs of spaces and tabs plus trailing whitespace before CRLF, under all four combinations of Sha1/Sha256 and Simple/Relaxed. Then I'd check that bh= equals the digest of the correctly canonicalized body. Header-only signing (begin index 0, with l=) should also be covered, so the reported length reflects the right canonical form.